The transaction overload of ExecuteScalar takes a DbTransaction, but it runs the command as a non-query and returns the affected row count instead of the first column of the first row. Callers running scalar queries inside a transaction, such as counts or generated IDs, get the wrong value. It should return the scalar result, as ExecuteScalar normally does.

Right now the ExecuteScalar overload that takes a DbTransaction passes cmd.ExecuteNonQuery() into CommonExecute and is typed as Int32. Its doc comment even says it returns the number of affected rows. For a SELECT, ExecuteNonQuery gives back a row count, usually -1, and never the queried value. The method name and the overload's purpose don't match what it does, and this is probably a copy-paste from the ExecuteNonQuery overload. The fix is to call cmd.ExecuteScalar(), return object, and correct the doc comment. I'm returning object rather than keeping Int32, because a scalar can be any type or null.

Changing the return type breaks callers that assigned the result to an int. I'll find every use of this overload and cast or convert it there. Callers should also handle a null result when no row comes back, and DBNull when the column is null. A test should run a SELECT COUNT or a known value inside a transaction and assert that the returned value matches, and also check that an empty result gives null.